Programming firmware accepts an image whose code block has no data instead of rejecting it as "Invalid image". Also, a failed programming attempt leaves the programmer connection open before the next retry. Empty blocks should be refused, and each failed attempt should release the connection.

The size check loops over each block in a segment. It rejects a start address that is not a multiple of 8 and a data count that is not a multiple of 8. The third check, for a block whose Data.Count / 8 is zero, creates an ApplicationException and then drops it, so nothing is thrown. An empty block has a count of zero, which passes the modulo test, so it slips through and gets added to Size. I'll add the missing throw. That puts empty blocks on the same "Invalid image" path as the other checks.

In the retry loop, the catch only rethrows once TriesLeft reaches zero. Otherwise it sleeps for 500 and tries again, and the programmer stays open. I'll call Prog.Close() at the top of the catch so every failure releases it, including the last one before the rethrow.

A test should clear the data of the first code block and assert that ProgramFirmware throws ApplicationException with the message "Invalid image".